The Dormevo SDK's protocol parsers and token store still take the server clock offset from the Dormevo engine and report errors through the Dormevo utility. The Noa SDK now owns the engine. These callers should use the Noa engine's state so that token expiry times use the same offset across the whole SDK.

In the external sign-in token parser, serverTokenExpireTime is built as DateTime.UtcNow plus DormevoEngine.Instance.ServerTimeOffset. That server-shifted value is used only when the offset is positive, which yields now plus ttl plus the offset. The engine and its offset now live in the Noa SDK. Sibling parsers, such as the shadow account parser and the access token refresh parser, and the token store are switching to NoaEngine.Instance.ServerTimeOffset. This parser should read from the same place. If it did not, its expiries could probably drift from those of the code paths that compare them.

The fix here is small. I change the reference to NoaEngine and add the Nokia.Noa.Sdk Core, Data, Interface and Utilities using directives so the Noa types resolve. The positive-offset rule stays as it is. A test should set a positive offset on NoaEngine and check for now plus ttl plus the offset. It should also set a negative offset and check that the expiry is plain now plus ttl.